When an obstacle splits a contour, the piece that should run from one crossing to the next across the contour's first point comes out wrong. It skips the contour points near the start. That piece should follow the contour all the way around, wrapping past the starting point.

In the preprocessing step that builds pieces from sorted intersections, the loop over contour points starts at `index_contour_neighborpoints[1]` of the current intersection. It counts up with `j <=` the next intersection's `index_contour_neighborpoints[0]`. If the next crossing lies past the contour's first point, its index is smaller than the start, so the loop does nothing. That piece never picks up the points near the seam. I'll step `j` modulo `contour_points.Length - 1` and stop when `j` equals the next neighbour index plus one, also taken modulo. The `- 1` assumes the last contour point repeats the first, which I should check. The modulo also covers the case where the end index is the last distinct point.

I'm keeping the fix inside the loop so the ordering logic around it does not change. The existing test checks that no piece reaches across the obstacle (1300 and 1060). I'll add one more assertion. It should check that some piece holds both the point (1000, 1200) and a vertex with X 1060, which means the western piece now follows the contour across its first point.